Generated S+ headers come out wrong in a few ways. A class field whose type lives in another namespace loses its array brackets. The forward declaration for such a class lands in the wrong namespace. A second library that shares a namespace with the first has its classes dropped. A trailing "|" in the library list breaks the run. The header should be complete and correct in all of these cases.

Today CreateVariable takes typeFullName and typeName by ref and trims their brackets. When the class is not found in the current namespace, each retry against another namespace starts from the already trimmed name, so a field such as Other.Part[] Parts comes out with no array. For "[][]" the TwoD suffix is seen, but only one bracket pair is probably trimmed before lookup. When a retry does find the class, AddIncludedNamespaceClass is called on the namespace that owns it, not on the namespace that uses it. So the forward declaration for Slot does not appear before the using namespace.

I plan to pass the names by value, trim both pairs for TwoD, and add the include to the namespace whose moduleClasses were passed in. I use moduleVariable.DatatypeName rather than the raw typeName. The driver also needs fixing. namespacesUsed is never cleared between libraries, so GetClassInfo returns early for a shared namespace and Panel is never gathered. Clearing it per library fixes that. The header should then be written once, after all libraries are read. Empty file names come from a trailing bar, and Path.Combine turns them into the directory itself. So they must be dropped before combining, not after. The tests should pin down the bracket forms, where the class declaration goes, the delegate and include lines in API output, and Panel's members in the combined header.